Device settings for extra response time, the collection schedule and the logger program info go out with an empty payload, so their values are lost. They should be written with their real data, and the settings round-trip test should cover them. That way a regression would be caught.

Right now the serializer's switch lumps ExtraRespTime, CollectSched and LgrProg in with the ids that send only the id and a length of 0. Any value the caller sets for those three never reaches the stream. The existing round-trip test doesn't catch this, probably because it never puts those keys in the dictionary. I'm giving each its own case. ExtraRespTime is written as a uint31 from a UInt32. CollectSched and LgrProgInf write themselves through AppendToZenlelixStream, since they are structured and don't fit a single primitive append. I'm also updating the comment so it no longer names ExtraRespTime as empty-payload.

On the test side, I'm adding the three entries to the round-trip values. ExtraRespTime is 250u, so the boxed type is UInt32 and matches the cast. CollectSched sets collectOn, collectInt and a retry count. LgrProgInf sets respCode, progName, when and resultText. Equality after RoundTrip pins both the writing and the reading. The reader side and the equality of those types still need a check so the assertion is meaningful.